In the load sheet, MOMB/MOMN, DISB/DISN and ROTB/ROTN rows do not pick up point coordinates from the row above the way PREB, FORB and FORN rows do. A moment written under a force therefore loses its point. These rows should inherit coordinates the same way.

Today the coordinate-copying branch in MdSprGet only lists PREB, FORB, FORN and the PBF/PB*E types. A MOMN or DISN row with blank coordinate cells probably ends up without the previous row's point. The blank-X check that ends a row's point list early is also limited to FORN. The fix is to add the moment, displacement and rotation types to that Case list. I also want the *N types to share the FORN point-list rule, so I'll test the last letter of the type instead of listing each one. I'm guarding it with vIdxR >= 0, so the list can end at the first point too, not only after it as the comment says.

The edge case is a row that has its own coordinates. Inheritance must not overwrite them. The sheet test should pin both cases. Load 5, a MOMN row, should take the FORN's point (1000, 0, 0). Load 6, a DISN row, should keep its own point (0, 1000, 0).